The position-mark helpers in GameCommonManager take one position enum, but the panels that show a position icon each cast their integer to a different type. The project should use a single position identifier type everywhere so that those callers build and agree. OpenUpdateURL should also read the update address from the GameStateManager member that now holds it, since the old field name is going away.

Today SetPositionImage takes a POSITION value and uses it directly as an index into mPositionTextureName. Entry 0 is empty, so only the values 1 to 4 can load a texture. The int overload and the dictionary-cached overload both pass through to it. The callers do not agree on the type, though: PresentPanel casts to PositionType, StatsWindowManager to Player.Category, AchievementPanelInfo to POSITION_ID and ChangeMemberParam to ePlayerCategory. Those probably do not all match the parameter, so they either fail to build or only work by accident. I am settling on one name, PositionId, for the parameter in both enum overloads and for the cast in the int overload. Every caller then casts to that same type. That seems better than adding an overload per enum, which would keep the split alive.

The indexing behaviour stays as it is. ChangeMemberParam still returns early when category is 0 or below, or 5 or above, before it sets an image. OpenUpdateURL switches from m_apkUpdateUrl to GameStateManager.UpdateLocation, and any other readers of the old field probably need the same switch. A test should pin two things. Ids 1 to 4 should put a texture on the object through the enum, int and dictionary paths. Id 0 should probably give back false, because its name is empty.